Category and message-type values are spread over several unrelated nested enums and constants, such as MessageVO.MessageType, UnitBehaviour.Category, Category_Building and UnitVO.UnitCategory. Call sites compare building categories through int casts, and some types collide between imported namespaces. The map model and its neighbours no longer line up with the data classes they read. I want one consistent, shared vocabulary for server message types, building categories and unit categories, used the same way everywhere. The code should then build cleanly, and category and message checks should read the same in every model.

The map model's service-message handler tests `args.Message.Type` against `MessageVO.MessageType.DefenderHand`, `ResourceFound` and `RequestTroops`. Building checks compare `BuildingData.Category` with `(int)BuildingCategory.ResourceBuilding` or `(int)BuildingCategory.HouseBuilding`. The troop filter in the add-troop path uses `(int)UnitBehaviour.Category.DefenderUnit`. Other models and mediators do the same thing with different enums: `Category_Building.MilitaryBuilding`, `UnitVO.UnitCategory.Flying`, `UnitCategory.TROOP_HOUSE`. The same idea has three or four spellings, and the typed message class is being reshaped so that its `Type` is a shared top-level enum rather than a nested one.

I plan to point every call site at one set of definitions. Message types become a single enum that the message VO exposes directly, so the handler compares against it without qualifying through the VO. The building category becomes a real enum on the building data, so the int casts drop away. Unit categories stay int-typed on `UnitVO`, so those comparisons keep their `(int)` cast and target the shared unit enum. `DefenderUnit` maps to `HouseTroop`. I need to confirm that its numeric value matches what the server data holds, or the battle filter that drops house troops will quietly stop working. The building enum carries aliases, with `ResourceBuilding` equal to `Storage` at 2 and `HouseBuilding` equal to `Stable` at 5. Those values also have to match the data, because a wrong alias would misroute pending-resource flags or worker spawning without any compile error.

Bringing new global names into scope creates collisions. `DG.Utils.Directions` probably holds types whose names now clash. Rather than rename them, I import only `Direction` through an alias, which is the one type this file uses. I do the same in the sibling files that import that namespace. Eppy probably has a similar clash. Moving its `using` inside the `DG.Model` namespace changes lookup order, so its types win over outer-scope names without touching any identifier. I should still check which type actually collides, in case a rename is cleaner.

The battle model, the HUD mediator, the PlayMaker battle action, the user model and the research panel all need the same treatment. A test should feed messages of each of the three types and check that each reaches its branch. It should confirm that a resource building with pending resources gets its storage flag set, and that a house building receives workers. It should also check that a house troop is skipped when `isBattle` is true and added when it is false.